The club-mapping test only exercises detaching a club that belongs to the stadium being updated. It should also confirm that detaching a club owned by another stadium changes nothing for that other stadium, so one stadium's detach can never strip another's assignment.

In this test, ressacada already claims club 1234, and an attempt to assign 1234 to heriberto throws a MappingException that names ressacada. The test then updates heriberto with Clubs [1300] and Detach [55] and checks the outcome through StadiumInstaller.ReadOverview. Heriberto ends up with 1300 and 1400, and ressacada keeps [1234]. Because 1234 is never in the detach list, the ressacada assertion only shows that an unrelated stadium is left alone. It says nothing about a detach that names a club owned by someone else.

I am adding 1234 to the Detach list while keeping every assertion as it is. The case to pin down is that detach removes only the stadium's own rules. Ressacada must still report exactly [1234], and heriberto must still report 1300 and 1400. I also add a short comment explaining why 1234 is there. This is a test-only change, so if it fails, UpdateMapping's detach handling probably needs scoping to the target stadium.